Running the per-company table check resets every order line to saved (KAYDEDILDI = 1), so orders users deliberately left unsaved get flipped. Also, the FBASLIK headers never get their `__exported` column when the driver table already exists. Re-running the check should leave existing data alone and fill in missing columns.

The KAYITLIMI step of the SIPARIS_B check does two things. It adds KAYDEDILDI through KolonEkle, then runs the UPDATE setting KAYDEDILDI = 1 on every call. So any order later stored with 0 is set back to 1 each time TabloKontrol runs. The backfill only makes sense when the column is first created. I'll check TabloKolonVarmi before KolonEkle and run the UPDATE only when the column was missing. In the driver table check, the FBASLIK ALTER goes through TabloEkle keyed on the driver table name. It therefore runs only when the driver table itself is new. A database that already has the driver table but whose headers lack `__exported` never gets the column. I'll switch it to KolonEkle keyed on LANRERO_xxx_FBASLIK and `__exported`. Because the driver check now alters FBASLIK, it has to run after tbl_LANRERO_XXX_FBASLIK in the firm-based check list, so I'll move it there.

The test builds on the existing idempotence test. It inserts an order 'S-0' with KAYDEDILDI 0, drops `__exported` from FBASLIK, and reruns TabloKontrol("001"). It then asserts that the order still reads 0 and that the column exists again.